The grid cell size (256 map units), the map-to-world scale (0.01) and the base camera size (3.6) are written as bare literals in the spawn helpers, the snake AI, the scene grid setup and the game controller. Changing any of them means hunting down every copy. Each value should be defined once and shared.

In this helper, GetRandPos keeps spawns 256 map units inside each edge of the map. GetRadisDis turns a LevelConfig radius into world units by multiplying by 0.01. The same 256 shows up elsewhere: grid counts come from Width/256, the map transform scale divides by it too, and the AI derives its resource search range from ResRanger/256. The 0.01 is used to scale positions in both directions, multiplying on the way in and dividing on the way out to the short wrap fields. The 3.6 base camera size appears in several places in the game controller. If any one copy drifts, spawn margins, grid indexing or camera zoom stop agreeing with each other.

I'll add shared constants for the grid size, the pixels-to-unit factor and the base camera size, and replace every literal with them. Behaviour must stay identical. That means integer division by the grid size has to remain integer, so that constant should be an int. A test should confirm that grid counts, GetRandPos bounds and GetRadisDis return the same values as before.